Connection string keyword lookup in the PostgreSQL provider currently depends on the machine's current culture when ignoring case. Under some cultures, such as Turkish, keywords containing "i" may fail to match. Keyword matching should behave the same on every system regardless of locale.

The keyword table is a Hashtable built with StringComparer.CurrentCultureIgnoreCase. It maps every accepted keyword and synonym, such as "User Id", "Password" and "Host", to a KeywordIndex. Case-insensitive comparison under the current culture means the outcome hinges on the thread culture. In Turkish, upper-casing "i" does not give "I", so "user id" could miss its entry. Connection string keywords are fixed ASCII protocol tokens, not user-facing text, so culture-aware comparison is the wrong tool. OrdinalIgnoreCase is culture-independent and cheaper, so I use it instead of reaching for InvariantCultureIgnoreCase. I also update the comment so it describes ordinal matching.

One thing to confirm is that no two registered keys now collide under ordinal case-folding, since Add throws on duplicates when the type is first used. The keywords are probably plain ASCII, which makes a collision unlikely, but I'll still check the list. A test should set the thread culture to tr-TR and confirm that lower-case keywords containing "i", such as "user id", still resolve to the right index.